The QueryViewer resolvers no longer build, because they still use the old short names for the OutputType members (Default, Card, PivotTable, Table, Map). Update them to the current enum names. Each output type must still resolve to the same string as before.

The resolver switches on currentOutputFormat.OutputType and turns each known member into a string: "Default", "Card", "PivotTable", "Table" or "Map". The comment says every other value, chart variants included, falls to the default branch and becomes "Chart". The case labels use the short member names. The enum's members now carry an OutputType prefix, as in OutputTypeDefault and OutputTypeCard, so those labels no longer compile. I will rename only the case labels and leave the string values as they are, because callers probably compare against those exact strings. Mapping through Enum.ToString() is not an option, since the member names now differ from the output strings.

A sibling resolver also changes in the same pass. Its GetDependencies call to ResolverHelper.GetDependencies now passes an explicit string array instead of separate arguments. This probably matches a signature that is no longer params-style, and I should check whether other call sites need the same change. A test should confirm that each named member gives its old string and that any other member still gives "Chart".